The shared helpers that check whether a path lies inside a base folder and that cut strings to a width given in a format string have no tests. I want their behaviour pinned down, above all that a sibling folder whose name merely starts with the base name is not counted as inside it.

The infrastructure test class already covers small helpers, such as the byte-array comparison where null only equals null. The new system utilities bring in four more, two of which matter here. The first is `StringExtensions.IsSubPathOf`, which turns both arguments into full paths, changes backslashes to forward slashes, trims the trailing separator and compares without case. A path counts as inside the base only if it equals the base or starts with the base plus "/". The second is `StringLimiter`, a custom formatter that cuts a string to the integer given as the format. Neither has a test yet.

For the path check, I want four cases. A child folder is inside. A trailing slash and a difference in case still match. "/data/site2" is not inside "/data/site", which is the trap a naive `StartsWith` falls into. A parent is not inside its child. Both sides go through `GetFullPath`, so any rooting is applied the same way to each. For the limiter, a longer string is cut to five characters and a shorter one comes back unchanged.